In the discrepancy (Moghayerat) manager screens, when fetching the error data fails, the exception is logged, but the method then goes on as if the fetch had worked. The user ends up with an empty or misleading result after a failure. When the fetch throws, each of these handlers should log the error and stop, and not carry on with the rest of the method.

Each of the four handlers opens a Waiter and makes the fetch inside a try/catch. In the catch it calls WebErrorLog.Instance.StartLog(exception) and then falls through. In the first two, GetErrorData is assigned an empty list (List<TafsilErrorView> or List<TafsilGroupErrorView>) before the try, so after a failure the code after the using block runs on an empty collection. Whatever that code does with the data then happens as though the check had succeeded with no errors. That is the problem: a failed fetch cannot be told apart from a clean result.

The fix is to return from inside each catch, right after logging. Because the return sits inside the using, the Waiter is still disposed, so the wait indicator closes. I keep the early empty-list assignment, though the compiler's definite-assignment rule no longer needs it for the code after the block. I reword its comments so they no longer say the assignment exists to cover the throw case. I am not adding a user-facing message here, because that would be a separate decision. A test should make the fetch throw and check that StartLog is called, that nothing after the using block runs, and that the Waiter is still disposed.